The about dialog still reaches the font cache through the `Fonts` namespace. That reference no longer matches where `FontCache` lives, so the dialog's font setup has to follow it. The title label and the two link labels should keep their current look. Each should use the family looked up from string 19542, keep its designer size, and use Regular style. The dialog must keep building and showing correctly.

In the constructor, right after `InitializeComponent`, three labels get a new `Font`: `titleLabel`, `websiteLinkLabel` and `contactLinkLabel`. Each one is built from `Fonts.FontCache.FindFontFamily(Resources2.StringTable.Get(19542))`, the label's existing designer size, and `FontStyle.Regular`. That drops any bold style from the designer. The only thing that needs to change is the qualifier of the cache. It becomes `FontMetrics.FontCache`, which matches how the cache is organized now. Other files are being adjusted to renamed members in the same sweep, for example `ConfigLoader.GetCount` and `SizeScaler.GetCurrentCode`.

I keep each call fully qualified, as it is now, and do not add a using directive. A bare `FontCache` could become ambiguous, and the three lines are easy to check side by side. The arguments stay exactly the same: same string id, same size source, same Regular style. So the rendered fonts should not change. The link click wiring below is untouched. I still need to confirm that `FindFontFamily` exists with the same signature under `FontMetrics` and that no stale `Fonts.FontCache` references remain elsewhere. A quick check is to open the dialog and verify that the three labels show the looked-up family in Regular style at their designer sizes.